Two tests that check the exchange-disabled behaviour do so by overwriting the whole cloud configuration file. Any other settings the test setup wrote there are lost. The tests should turn on only the exchange-disabled flag and keep the rest of the configuration intact.

Right now both tests write a fresh cloud.json into Folder containing only {"ExchangeDisabled": true}. Every other key the fixture placed in that file is thrown away. So when ExchangeDisabledException is asserted, it is not clear the flag caused it. A config with missing values could be behaving differently, and any later fixture change to cloud.json would be silently discarded. The tests should change one setting, not replace the file.

The project probably already has an EditCloud helper that takes a callback over the parsed cloud config, since nothing new is being defined here. I still need to check that it reads the current file, applies the edit and writes it back, rather than starting from empty. I'll call it with cloud["ExchangeDisabled"] = true in both the CallCloudConnector test and the CallWeb test. That leaves System.IO unused, so the using goes. The assertions stay as they are. Each test should still see ExchangeDisabledException once the flag is set, with the rest of the configuration still in place.